The clipboard code in this class is hard to follow. The method that checks whether clipboard content came from the current document uses names like num, num2, str and str3 for the application name, the descriptor text and the index positions. The helper that copies clipboard formats and the routine that adds entries to the history tree are just as opaque. The history tree is also trimmed with a bare 10 instead of the class's clip limit. I want meaningful names and the named limit, with exactly the same behaviour, so the next real fix is easier to review.

The descriptor check reads the clipboard stream as Unicode and strips NUL characters walking backwards from the end. It then picks an application name: MSWord for Word 2010, MSOfficeWord otherwise, and plain "Word" for 2013 and later. Next it takes the index just past that name, finds the last '.', and searches for a '!' starting at the larger of those two positions. If no '!' turns up, the end of the string is used. The text between the name and that point becomes workstationName. The content is rejected if that text still contains the application name, and it is also rejected if the descriptor mentions neither TempDocFile nor DocFilePath of the current document while mentioning "MathType". None of this is hard, but the locals are num, str, str3, num2, num3 and num4, so every reader has to rebuild the meaning by hand. The comments already explain things in terms of those names.

I am renaming rather than restructuring. It would be tempting to pull the name-position arithmetic into a helper, or to fix the odd results it gives. When the name is missing, IndexOf returns -1, so the start lands at name length minus one. The loop also stops at index 1, so a NUL at index 0 survives. Both are behaviour changes, though, and I want this step to be purely cosmetic so it can be checked by reading. I will rewrite the comments with the new names: the loop counter becomes index, the name becomes appName, the text becomes descriptor, and the positions become nameEnd, lastDot and sourceEnd. The comments must keep describing exactly what happens today, including the -1 case and the "Word" example giving 3.

getDataObject copies every format from the system clipboard into a fresh DataObject. It skips "EnhancedMetafile" when the runtime major version is above 1. Here objA, str and obj2 become clipboardData, format and formatData. The condition stays exactly the same: Major <= 1 or format != "EnhancedMetafile".

The history routine builds one tree node per format, tagging it with its data unless the format is "EnhancedMetafile" or no data is read. If the read throws, it appends the FAIL resource string to the node text. For consistency with getDataObject, str2 becomes format and node2 becomes formatNode. parentNode and node stay as they are, since their roles are clearer and the loop over InternalClipboard uses them further down.

The only change beyond renaming is the trim loop. It currently removes the last node while treeMain holds more than 10 entries. I will compare against MAXCLIPS instead so the history length has one source of truth. Before doing that I need to check that the name resolves in this class and holds 10. If it holds a different value, the visible history length changes, and that would have to be a deliberate decision rather than a side effect of tidying.

There is nothing else to update, since everything touched is a local apart from the limit. A test for the descriptor check should feed known Unicode streams: one where the name is followed by a path and a '!', one with no '!', one where the extracted part repeats the name, and one that names neither document path but mentions MathType. It should assert the same accept or reject results before and after. The format copy should still drop EnhancedMetafile on current runtimes. Adding one more clip than the limit should leave exactly the limit's number of top-level nodes.